The order confirmation screen lists only navigation and rewards labels. It has no localized strings for the price breakdown: subtotal, discount, delivery fee, tip and total. The Android code needs resource IDs for these labels so the screen can show a readable, translatable cost summary.

This is the generated resource-ID class in the WelneRo.Framework.Presentation namespace. Under the string group it has entries like order_confirmation_navigate (0x7f131c11) and order_confirmation_view_rewards (0x7f131c12), but nothing for the cost lines on the confirmation page. Until such constants exist, managed code cannot refer to the new labels. I add the string resources on the Android side and make sure this class carries matching IDs: delivery fee, discount, subtotal, tip and total, at 0x7f131c2e through 0x7f131c32.

The fields go in alphabetical order among the existing order_confirmation entries, the way aapt sorts them, not in numeric order. That keeps the file consistent with later regeneration. Each decimal value has to match its hex comment. The matching string entries in the values XML, and any localized copies, still need a check so the IDs resolve at runtime. A test should confirm that each new ID resolves to a non-empty string and that the existing IDs keep their values.